Briefing, instruction, incident and question packages put their pieces into different partitions. The document packager writes to Content. The instruction packager writes info, source and alias links to Material. The question services write to Files. A single package therefore ends up split, and the numbered alias links sit apart from the items they point to. Every packager should write everything into one common partition so a package reads as one consistent tree.

The base document packager writes each item stub, its text, its images and the .heading, .wholeText and .wholeHeading files to PackagePartitionType.Content. AliasItemDocumentPackager extends it. It calls base.WriteDocumentItem, which writes to Content. Then it checks HasFile and calls WriteSymlink for the items-by-number alias in Material. The link and its target land in different partitions, so the alias probably cannot resolve to the item. The question-writing data service uses Files, and the briefing and incident writers use Content. Nothing about these files calls for separate partitions. The split is the cause of the inconsistency.

I could teach readers to look in several partitions, or map partitions onto one another. That keeps three names for one idea, and every new writer would have to pick one correctly. Sending every write call to PackagePartitionType.Course is simpler. Each writer then targets one place, and paths stay as they are. The HasFile check has to move along with the symlink and the base write. If it didn't, the duplicate check would look in a different partition from the one being written. The PDF packager's root "/.wholeHeading" and the "/.sourceTemplate" and "/.additionalInfo" entries must move as well. The readers and any other writers in the project still need a look, to confirm they read from and write to the same partition. Existing stored packages written under the old partitions may also need attention.

A test should package a docx instruction and check three things. The item, its alias under items-by-number, .info and .source all appear in the one partition. The alias resolves to the item. A second item with the same number does not overwrite the first alias. Similar checks should cover briefing questions, incident pages and PDF packaging.